When authorisations are cancelled, a sub-folio's card authorisations are dropped even while that sub-folio still owes money. Only the main folio waits for a zero balance. Each sub-folio should also keep its authorisation until its own balance is zero, so outstanding charges stay covered.

Today `CancelAuthorisedTransactions` checks `GetAmountSummary().Balance == 0` for the folio it runs on, and cancels that folio's authorisation only then. The loop over `SubFolios.HtFolioObjects` is different: it calls the singular `CancelAuthorisedTransaction` on every sub-folio with no balance check. So a reservation whose master folio is settled but whose sub-folio still owes loses the sub-folio's authorisation as well. The existing comment even calls this intended, so that comment has to be rewritten too.

I could add a balance test inside the loop. Instead I'll have each sub-folio call the plural `CancelAuthorisedTransactions` with `isUseSubFolio` set to false. That way the same zero-balance rule applies to every folio, and the call does not reach any further sub-folios. The test should use a reservation whose master folio is settled and whose sub-folio still owes 25, with both holding an authorisation. After cancelling, the master's authorisation should be gone and the sub-folio's should remain.